Several match-three bugs in the game controller need fixing. Bonus balls only blow up their 3×3 neighbourhood when they sit in the first match group. A wrong move snaps back, but input reopens before the sliding copies finish and disappear. The "any moves left?" check misses valid slides where a pair needs a ball on its left, or where the pair sits at the far end of a line. A queued board scan can still run after "Time is up!". One drag copy is sometimes left on screen. Each of these breaks play or scoring, so all of them should be fixed.

Column 3 of `newStarArr` marks cells as cleared, and the comment above the bonus loop says each match is marked in its own group. The bonus pass only acts on cells whose value is exactly 1. A bonus ball in any later group is skipped. When a bonus does fire, it stamps its neighbours with 1, which pulls them into the first group whatever group the bonus came from. I want the pass to run on any nonzero cell and to copy the bonus cell's own group value into the 3×3 area. Then the area is cleared together with the match that set it off. Neighbours that already belonged to another group get overwritten by the bonus's group. That seems right, but the scoring in `deleteAndMove` still needs a look to confirm it handles a group growing that way.

When a move makes no match, each ball tweens back over `vremya = 0.18 * distance`, and the copies are destroyed after `vremya`. Input is reopened through `setIsMoveNo` at `0.1 * distance`, which is a different, shorter factor. So the player can grab the line while copies are still moving and still alive. The fix is to invoke `setIsMoveNo` with the same `vremya` computed for ball 11. One timing then governs both the animation and the unlock. This keeps the rule that ball 11 sets the timing and changes only the factor. The comment has to drop the "0.1 s per cell" wording.

`hodIs` scans pairs with `j<4` and only asks whether the colour exists in column `j+2` (or row `j+2`). This misses two cases. A pair at positions 4 and 5 is never examined. A pair whose third ball would have to come from the left (`j-1`) is never considered at all. I'll extend the loop to `j<5` and check both sides. The right side applies only when `j<4`, and the left side only when `j>0`, so indices stay within 0..5. The gap pattern `j, j+2` still needs `j+2` in range, so it gets an explicit `j<4` guard instead of relying on the loop bound. The row version mirrors this with `provStroki`. The wrap-around loops that follow stay as they are.

In `vklTimeOut` the bonus-star counter is already cancelled. A pending `scanArrayAndResult` is not cancelled, and it is probably scheduled after a move or cascade. If it fires after the time-up screen, it could score or clear balls after the game has ended. Cancelling it next to `counterBonusStar` stops that. This matches what other controllers do on game over, such as cancelling a pending pair check in the memory game.

The cleanup that removes drag copies says they use tags of 100 and up, but it tests `myTag>100`. Any copy tagged exactly 100 survives as a stray ball on screen. Changing the test to `>=100` makes it match the comment. I should check that no real board ball ever gets tag 100. The main board is 6×6, so real tags are probably well below that, but I'll confirm how tags are assigned.

Tests should pin down the following. A bonus ball inside a second match group clears its neighbourhood under that group's value. After a failed slide, `setIsMoveNo` fires at the same moment the copies are destroyed. `hodIs` returns true for a pair in columns 4 and 5 when column 3 holds the colour. It also returns true for a pair in columns 1 and 2 when only column 0 holds it. It does not index out of range for pairs at either edge. No scan runs after time-out. A copy tagged 100 is removed.